Two locals in this form's code have names that say nothing. The TextBlock that holds the active company's name is just `name`, and the start year used to filter the SELVATO rows is just `y`. Anyone reading the year filter has to trace back to work out what `y` is, and `name` reads like a string rather than a control. A sibling form is getting the same rename for its company-name TextBlock. I want both locals renamed so the code explains itself and the two forms read alike. Behaviour must not change in any way.

In the non-IsFarProcess branch, the code fetches control 775000001 as a TextBlock into `name`. It writes the active company's Namn into it only when ActiveForetagSELVATO is non-null and MultNo matches. The sibling form, which uses control 772000001, is switching its `tbTextBlock` to `companyNameText`, so I'll use that same name here. That lets both forms read the same way. Further down, `y` starts at 0 and is filled by int.TryParse on kvartalInkomstAr, which ManuellIngangInkomstAr overrides when ManuellIngang is set. It is then raised to at least 2006 through CTMath.MaxValue, and bumped by one when it is 2009 or later. Finally it serves as the lower bound in `year >= y && year <= 2013`. The comment already calls it "the start year", so `startYear` is the natural name.

I'm keeping this a pure rename. It's tempting to tidy more while I'm here: the repeated int.Parse("2013"), the possible null return from the `as` cast, and the unguarded ActiveForetagSELVATO access at the top of the year logic. Each of those would change behaviour or widen what reviewers have to check, so they can go in a separate change if they're wanted at all. `startYear` doesn't clash with the loop's `year` or with any other local I can see in the method. It's still worth a compile to confirm no other local in scope uses either new name.

There's no new behaviour to test. The existing behaviour should still hold after the rename. A start year of 2005 should keep rows from 2006 up to 2013, and 2010 should start at 2011. A non-numeric kvartalInkomstAr should skip the loop. The company name should appear only when MultNo matches the active company.